La Liga points are not kept. A round played with a La Liga team finishes, but its score is never saved. When the player looks at the La Liga score later, it is not the accumulated total the other leagues show. The Premier League, Bundesliga and Turkish league all keep their points across rounds and runs, and La Liga should behave the same way.

In the score manager, the write path encrypts the data and, for Primier, Bundes and Turkey, stores it in PlayerPrefs under a per-league key. The case for FootballEnum.League.La only breaks, so the encrypted score is thrown away. ReadScore has the same gap. The other leagues call PlayerPrefs.GetString with "0" as the default, but La leaves data as string.Empty, and that empty string then goes to Decrypt. La has no storage key at all, and that is the root cause.

The fix is to give La its own key constant next to the other three and use it on both sides. The write stores the encrypted data under it, and the read fetches it with the same "0" default the others use. Reusing another league's key is the obvious shortcut, but it would mix two leagues' totals, so I'm not doing that. The stale comments describing the missing key go too. A test should play a La Liga round, expect the "LA LIGA : 2 P" result, then reopen the La Liga settings dialog and expect "La Liga : 2 P". Whether the leaderboard side also covers La probably still needs a look.